The A2B node class, the shared-objects holder and the controls library are moving from the RALDAREN naming prefix to the ADI prefix. The peripheral-device cell still refers to the old names for its connected node, its properties window and its interface control, so it will not build against the renamed types. This cell, and the other cells and IC code that use these types, need to follow the ADI naming. Behaviour must stay the same: the SPI/I2C choice, the properties window and save/load of existing schematics should all work exactly as they do now.

The peripheral cell, a2b_pd_base_cell, holds its connected node in the public field nConnectedNode, typed as the RALDAREN node class, and keeps a raldaren_a2b_peripheralproperties_win for its property dialog. CreateAlgCtrl builds a raldaren_a2b_peripheraldev_base_ctrl and hooks InterfaceChanged to pd_SPI_I2C_Changed. That same control type is then cast with `as` in FinishDeserialize, in GetObjectData, and in the method that copies PeriInterface onto the first pin's GPToolTipName before choosing SPI or I2C. The node class, the controls and the window are being renamed to the ADI prefix, so every one of these references has to change.

The renames must happen together in this cell. The control created in CreateAlgCtrl and the type used in the later `as` casts have to match. If I update the construction but miss a cast, the cast quietly returns null. Then FinishDeserialize or GetObjectData throws a null reference instead of failing at compile time. So I am changing every occurrence of the control type in this file. The same applies to the window built in the double-click path, which takes nConnectedNode, the node id, the connected-device record, the processor id, the master I2C address, the DSP, the main form and the schematic path. Only the type names change; the arguments stay the same.

I could add `using` aliases that map the old names to the new types and leave the bodies alone. That would only hide the mismatch, and the other files are taking the direct route. AD2410 switches to the ADICtrls namespace and ADI_A2B_SharedObjects, the master 243x cell uses adi_a2b_masterAd243x_ctrl, and the register-programming code takes the new node type. So I am renaming directly here too. I am leaving the enums and records that are not part of this rename exactly as they are. These are RALDAREN_A2B_PERI_DEVICE_INTERFACE, NodeProperties.RALDAREN_A2B_CONNECTED_DEVICE and RALDAREN_A2B_NODE_TYPE.

Saved schematics are the main edge case. GetObjectData writes the keys "Interface", "progMode" and "cfgAfterBusSetup", and none of those keys change, so values written by this method should still read back. The base class GetObjectData might still record type names for something this cell owns. I need to check that before I can say older files load unchanged. Comments in the code also note that the interface is stored from the control rather than the Interface field, and that the tooltip is set before the link check. The renamed cast keeps both of those orders as they are.

Tests need to cover three things. First, the project builds with no remaining references to the renamed types. Second, dropping a peripheral cell, switching between SPI and I2C, and saving and reopening the schematic restores the same interface on both the control and the pin tooltip. Third, opening the properties window on a connected peripheral still shows the node's data. It is also worth checking that a schematic saved before the rename still deserializes.